The internal field that holds the pattern callback in the renderer is named `previousMessage`. That name says nothing about its job, which is to apply a pattern to the stroke or fill. Rename it so the field describes what it does and is easier to maintain.

The class keeps several internal callback delegates: `drawForm` of type FormHandler, `currentSyncObject` of type ShowTextHandler, and the PatternHandler field `previousMessage`. When the colour-setting code meets a pattern dictionary, it invokes `previousMessage` with the pattern dictionary, the graphics state cast to PdfRenderingGraphicsState, and a boolean. The comment explains the boolean: true selects stroke and false selects fill. The name `previousMessage` does not match this purpose, so anyone reading these call sites has to guess what it does. I am renaming it to `setPattern`, which matches its role.

This is a pure rename with no change in behaviour. Within the file, the stroke branch invokes the field through `this.` and the fill branch invokes it without `this.`; both call sites need updating. The field is internal, so code elsewhere in the assembly that assigns the callback probably refers to it by name. I still need to search the project to confirm there are no other uses. No new test is needed. The existing pattern-rendering tests should still pass and show that stroke and fill patterns still reach the callback.